The processing-job test for the job queue tab only checks that a job started from the tab completes, reports full progress on its task group and posts a completion notification. It does not check that the job also shows up and finishes as a background task on the layer it belongs to. That layer-task behaviour is currently covered by a separate test elsewhere. It should be checked as part of the same end-to-end run, so one test covers the whole lifecycle of a processing job tied to a layer.

The current test builds a `FinishingJob` with no owning object, queues it on `ProcessingJobDirector`, starts it through the tab's `StartCommand` and waits until the job is `Completed` and the director is `Idle`. It then asserts the task group's progress and the "completed" notification. A separate status test creates its own layer-bound job to check that a `JobTasksViewModel` for a `LayerGroup` picks up the job and ends with progress 1. That is a second queue-and-run against the same shared director to reach the same end state. I'd rather fold that check into this test and retire the separate layer-task test, so the layer task is verified on the same run that is started from the tab.

To do that, `FinishingJob` needs a constructor that takes the layer and passes it to the `JobBase` base. I create a `LayerGroup` with a fresh Guid and a `JobTasksViewModel` on it before queuing, so the view model is in place before the job is queued. The layer view model may settle a little after the director goes idle. So the spin-wait also has to wait for `tasks.TasksCompleted`, or the new assertion could race. The test should then pin down that there is exactly one job task view model and that its progress is 1, next to the existing group-progress and notification checks.